Some local variables in the runtime model code have short or cryptic names: `b` in the camel-case query splitter, `dn` in the display-name matcher, `pl`/`ol`, `keyValu`, and `valuePairSeparators` elsewhere. They make the code hard to read and review. Please give them names that say what they hold. Nothing else should change: results, matching and ordering must stay exactly as they are.

In `SplitCamelCasedQueryToLowerCasedSubqueries`, `b` is the part of the query being built up. On an uppercase or whitespace character it is added to `subqueries` if it is non-empty, then reset to `SUBQUERY_START` or empty. Each character is appended lowercased, and the result is trimmed. Whatever is left is flushed after the loop. So `subquery` is the honest name. In `TryMatch`, `dn` is the node's display name, with null treated as empty. It is passed to `GetMatches` next to `lowerDisplayName`, so `displayName` reads naturally beside it.

I'm only renaming. I won't restructure the loop, for example by swapping the string concatenation for a builder or dropping the trim trick. That would widen the review, and the comment already explains the trim behaviour. The same pass covers the other files: `pl`/`ol` become `length`/`otherLength`, `keyValu` becomes `keyValue`, and the split array becomes `keyAndValue`. The new names must not shadow anything in scope. `subquery` against `subqueries` and `displayName` against `node.DisplayName` are fine in C#. I still need to check the surrounding methods for existing locals with those names. No behaviour changes, so existing tests should pass as they are. If there is no test for the splitter, one would be worth adding: a camel-cased input with spaces, checking that the lowercased parts come back in order and that no empty parts appear.